When a one-player game is left through the main-menu button while the computer is taking its turn, and the program is later started again on that save, the resumed game does not reliably carry on with the computer's turn. It should: the computer either makes its move and hands the roll back to the player, or, when it is far enough ahead, offers a double that stays on screen until the player accepts or declines it.

On restore, when the game is not hotseat and either the computer is the player to move or the human has no legal move, the code acts for the AI right away, in the same pass as the restore. It asks `ai.OfferDouble(nardi.DoubleMulti * 2)` and then either raises the double-response events or calls `DoAI()`. The new chips and panels only take on_create_game a frame later, though, so the AI's move or the double offer most likely goes out to views that are not set up yet. Reordering their creation or having every view replay state would be wider and harder to trust. Instead I post `on_wait_pause` with a zero delay and a new end event, `end_restored_ai_turn`. Its handler in the end-event switch runs the same logic unchanged: set `DoubleState.ResponseDouble`, enable only DoubleDouble, show the double message and hide the ordinary one, or fall through to `DoAI()`. The human-without-a-move path goes through the same wait. The branch that sets `ai.maxChain = 1` stays as it is.

A test should save a game for real. White moves a chip from the head, the test waits until the computer is to play, leaves through btn_MainMenu, and a fresh harness starts on a copy of playerprefs.json. With black in its starting position, the resumed computer should finish its move and the roll button should come up. With fifteen black chips on point 8, the OfferUI should exist, and accepting should give BetMulti: 2.